When a teacher logs in, the teacher record built for the session never gets the real EmployeeId. It is left at its default value, so anything that depends on the logged-in teacher's ID is wrong. The student login has the same gap with SId. Separately, the catch-alls in the login and availability checks hide unrelated errors by treating them as "not found".

Right now the controller calls validateTEC(t) and, when it returns true, copies t.EmployeeId into a new Teacher. The existing comment admits the problem: validateTEC looks up the matching record with First but never writes anything back to t, so EmployeeId keeps its default. The fix belongs in the model. After First succeeds, validateTEC should set t.EmployeeId from the found record, and validateSTD should do the same for s.SId. I prefer that to running a second lookup in the controller, because the match has already been done once. Then the controller comment should describe what actually happens.

The bare catch blocks treat every exception as "no match", including database failures. First throws InvalidOperationException when nothing matches, so I narrow each catch to that type. In the controller's availability check this means a System import is needed. Other errors will now propagate instead of turning into false or true. A test should log in with valid credentials and check that the real EmployeeId (or SId) comes back, and check that wrong credentials still return false.